QuickBooks sync history records capture when a sync happened (SyncDate) but not when the record itself was created. Rows that have not synced yet, or that failed, therefore have no timestamp at all. That makes it hard to tell how long items have waited, to order pending entries, or to investigate delays. Each sync history entry should record when it was created. This time should be set automatically when the entry is made and should be visible wherever sync history is shown in the view model.

QB_SyncHistoryDataRow declares a static EntityColumn for each persisted field, plus a typed property that reads and writes through GetColumnValue and SetColumnValue. The only timestamp is SyncDate, a nullable DateTime. QB_SyncHistory.Create adds the entity through EntityFactory.Add, and its initializer sets only CompanyCode. Nothing records when the row came into existence, so an entry that is still waiting for its sync has no time attached.

I'll add a CreateDate column the same way as SyncDate: an EntityColumn typed DateTime? and a virtual property using the same accessors. I'm keeping it nullable so rows that already exist, which have no value, still load cleanly. I'll set it in the Create initializer next to CompanyCode. The other way would be to let the database supply a default. But every other field here is set in code, and SyncDate is also set in code, so I'll set this one in code too. I'll use DateTime.Now rather than UTC. That probably fits how SyncDate is stored, but I still need to check that against where SyncDate gets assigned. Any code that builds QB_SyncHistory rows without going through Create won't get a CreateDate, so I should search for other ways these rows are constructed.

The backing table needs a CreateDate column, probably nullable, or the mapping will fail. That is a migration I still have to write. The sync history view model copies fields out of the entity in its constructor. It needs a CreateDate property and should copy the value there, so the UI can show it. A test should check that Create sets CompanyCode and a CreateDate close to the current time. It should also check that SyncDate stays null, and that the view model carries CreateDate through.